When a job is forwarded to another spooler or to the server, the communication client copies every header of the incoming request onto the outgoing one. That includes headers that belong to the original connection, such as Host, Content-Length or Transfer-Encoding. Forwarded requests can then fail or be rejected. Forwarding has to pass on only the headers that describe the job, so that server-mode handoff works.

Right now the loop over `headers` tries each entry with `request.Headers.TryAddWithoutValidation`. If that fails and there is content, it falls back to the content headers when they don't already hold that key. Nothing stops headers that describe the inbound connection from coming along. Host would point at the wrong machine. Content-Length or Transfer-Encoding can disagree with the content HttpClient builds, especially after it gzips the body and adds its own ContentEncoding. Connection and Expect describe the old connection, not the new one. HttpClient sets all of these itself.

I could strip them one by one where they fail, but it is clearer to keep a static set of these hop-level names and skip them before adding. The set should use an OrdinalIgnoreCase comparer, because header names arrive in any case. I'll add a Where over the dictionary and a System.Linq import. A server-mode test should post a job, both plain and gzipped, and check that it is accepted and spooled correctly.